An assigned content item that is complete is also reported as complete-view, even when the user has only finished it and not viewed it in a completed state. The completion flag and the complete-view flag should be reported independently, so the UI does not show a viewed state that is not true.

In the test, the second content of the second assigned item is expected to have isCompleteView set. As I read it, that item is complete but was never opened in a completed view. So isCompleteView is probably being set from completion alone, or the two flags are computed together somewhere in the item manager or the model mapping. I still need to look at how isCompleteView is set there. The manual "K-101|RAW PDF" case does legitimately have isCompleteView true, so I must not just drop the flag. Its value has to come from its own source instead of being inferred from isComplete.

The fix belongs in the manager or mapping code that fills both properties. The test should pin down that this content reports isComplete true and isCompleteView false. The existing assertions for the manual item's isCompleteView and for hasIncorrectSummaryResults on contents[3] should still hold, which guards against breaking the legitimate complete-view case.